Incremental syncs build their "LastModifiedTime" filters by turning the saved last-modified date into text with the machine's current culture. On hosts whose culture formats dates differently from what the server expects, the filter can be misread or rejected. Also, a sync that fails still advances the saved last-modified mark, so the records it missed are never fetched again. I want the date filters to be culture-independent and the mark to move forward only when a pull succeeds.

Today the partial Personnel path and the generic object-type path both build the where clause by concatenating dLastModifiedDate.ToString(). The Personnel path uses a strict ">" and the generic path uses ">=". The Personnel path also passes that same culture-dependent string to ApiGenerator.ObjectTypePageCounter. Because ToString() follows the current culture, a day/month ordering or a localized separator can give the server a different instant than intended, or a string it cannot parse. I'm switching every one of these to ToString(ISO_8601_FORMAT) so the text no longer depends on locale. I'm keeping the comparison operators as they are; the existing comment explains why Personnel uses ">". The constant needs to exist in the class, and its format string should be checked against what the server actually parses. Whether it includes fractional seconds or a zone marker probably matters for records that sit exactly on the mark. ObjectTypePageCounter's handling of its date argument is worth a look too.

The second problem is in the LMD update block. When bUpdateLMD is set and groupId is null, it writes dLastModifiedDate into m_dlastModifiedTimes and m_htSettings without checking whether the pull worked. A failed fetch therefore moves the mark forward and silently skips data. Adding bRet to that condition keeps the old mark after a failure. Tests should run under a non-invariant culture such as de-DE or en-GB and check that the filter text is identical to the text produced under the invariant culture. They should also simulate a failed pull and confirm the stored mark stays where it was.